The tunnel states the controller reports should be renamed. The state while a tunnel is being brought up should be called "Connecting" instead of "Starting". The state after a connect attempt gives up should be called "Failed" instead of "Error". The current names read oddly next to Connected and Reconnecting, and they don't say plainly what happened. Behaviour, messages and kill-switch handling must stay exactly as they are.

Today the controller moves to TunnelState.Starting as soon as a connect begins. That happens after any earlier tunnel is torn down and the kill-switch choice is recorded. It moves to TunnelState.Error in two places: when link conversion throws, and when every server attempt fails, using lastError or "Could not connect." The state setter derives _status.KillSwitch from the state being Starting, Connected or Reconnecting, combined with _killSwitch. The server-test path in the other partial file refuses to run in those same three states. I want the names to describe the lifecycle plainly, so Starting becomes Connecting and Error becomes Failed.

This is a pure rename, so every pattern that names the old members has to switch together. Otherwise the kill-switch flag or the test guard would quietly stop matching the in-progress state. The enum itself changes too. Anything else that reads these states probably needs a look, such as UI bindings, serialized status, or an IPC consumer that might compare strings. A test should check two things. First, that KillSwitch is true during Connecting while enabled and false after Failed. Second, that testing servers during Connecting still returns "Disconnect before testing servers."